The sequence controller actions declare their success responses with a bare numeric literal 200 in their ProducesResponseType attributes. The same sequence endpoints in the other API project do this too. Readers have to know what the number means, and it does not match the named status-code style used elsewhere. Each success response should be declared with the framework's named status constant instead. The documented response type and code must stay exactly as they are.

In this controller, four actions carry a ProducesResponseType attribute that pairs a ResponseObject payload type with the literal 200: Create, GetNextSequenceById, GetNextSequenceByCode and GetNextSequenceByCodeWithoutUpdateNextNumber. The value is correct, but it is a magic number. It sits apart from the named constants that ASP.NET Core provides on StatusCodes, so anyone scanning the attributes has to translate it mentally.

I will swap each literal for StatusCodes.Status200OK and keep the constructor form this file already uses, with the type first and the status second. I considered moving everything to the Type-named-argument form that the sibling controller in the GALREVAN.ResPartners.Apis.Controllers namespace uses. I'm not doing that, because it would churn argument order without any gain. The named constant resolves to 200, so the generated API description and client behaviour should come out unchanged. StatusCodes lives in Microsoft.AspNetCore.Http, so I need to check that this file can already resolve it, probably through a using or global using. If it can't, I'll add one. The sibling controller gets the same treatment for its Create, GetNextSequenceById and GetNextSequenceByCode attributes so the two stay consistent.

There is no runtime logic to test. The useful check is that the generated OpenAPI document still lists a 200 response carrying the same ResponseObject payload type for each of these endpoints. A quick diff of the swagger output before and after should pin that down.